The server-certificate callback in the license connector is named as if it bypasses certificate policy, but it only accepts a certificate when SSL reports no policy errors. The name misleads readers and reviewers. It should describe what it does, and its behaviour should stay the same.

The constructor registers a private static callback on ServicePointManager.ServerCertificateValidationCallback with +=. The existing comment notes that this applies to every HTTPS request in the process. The callback's body returns true only when sslPolicyErrors equals SslPolicyErrors.None, which matches its summary comment. Its name, BypassCertificatePolicy, says the opposite. Anyone reading the registration line would reasonably believe the whole application skips certificate checks. The mismatch is purely in the identifier, so I rename the method to something that states its role and update the one registration site.

I am deliberately not touching the body, the summary comment, or how the callback is attached. The goal is to make the name honest, not to change what gets accepted. Because the method is private, the registration should be the only reference, though a quick search for string or reflection uses is still worth doing. A test should pin the unchanged behaviour: the callback returns true for SslPolicyErrors.None and false whenever any error flag is set.